The god-ray setup code assigns the flash colour's alpha with a redundant explicit byte cast on a literal that already fits. It is noise that readers stop to question and that style checks may flag. The line should read cleanly and behave exactly as it does now.

In the god-ray setup, myColor is built from three floats, copied into flashColor, and flashColor's alpha is then set to 25 through an explicit byte cast. The comment above already states that 25 out of 255 is roughly 10%. Color.A is presumably a byte field or property, and C# implicitly converts an integer constant expression to byte when the value is within range. Since 25 is well within 0–255, the cast does nothing and only makes readers wonder whether a narrowing or overflow is being guarded against. I'm dropping the cast and assigning the literal directly.

I'm not switching to a float-alpha constructor or a multiplied colour, because that could change how RGB and alpha combine and would alter the tween behaviour the comment describes. Assigning A directly keeps the same resulting value. No other line depends on the cast, and the other files changing are probably unrelated. A visual check, or a test that flashColor.A equals 25, pins down that behaviour is unchanged.